In the themed tree view, a selected node keeps the theme's selection text colour even when the tree has lost focus. That text can clash with the unfocused selection background and become hard to read. The theme colour should apply only while the tree is focused.

The owner-draw handler picks a foreground colour for each node. For a selected node, it currently uses theme.SelectionForegroundColour whenever that colour isn't Color.Transparent. In that case it never checks TreeNodeStates.Focused. When the tree loses focus, the selection highlight behind the node probably changes, but the text keeps the focused-selection colour. That mismatch is the bug.

The smallest fix is to extend the existing fallback condition. If the theme colour is transparent or the node state lacks Focused, use the node's own ForeColor, falling back further when that colour is empty. I could add a separate unfocused-selection theme colour, but the fallback path already exists, so reusing it avoids a new setting. The comment above the branch needs rewording to match. A test should check three cases: a selected, focused node gets the theme colour; a selected, unfocused node gets Node.ForeColor (or the fallback when empty); and a transparent theme colour behaves as it does now.